In the base-list report query that orders contacts by upcoming birthday, the "birth date to" value taken from the report parameters sits in a variable with a generic, meaningless name. A descriptive name would make the ORDER BY expression easier to read and maintain, without changing behaviour.

The method reads txtBirthDateTo from the XML parameters with XmlFunctions.gsGetXMLText, converts it with DataTools.gsDate2Sql, and splices it into a DATEADD/datediff expression. That expression works out each contact's birthday anniversary relative to that date and orders by it, then by LastName and FirstName. The value lives in a local called str, declared next to sDateToCompare, so a reader has to trace back to learn what is being compared against.

I will rename str to sBirthDateTo, following the s-prefix convention already used by sDateToCompare, sParams and sClause. This is a local rename only. The XML key, the conversion call, the SQL text and the paging call to DataMethods.grsGetDBRecordsetPageDirect stay exactly as they are. No other code uses this local, so nothing else needs to change. A test only needs to confirm that the generated ORDER BY string is unchanged for a sample txtBirthDateTo value.